When an order-fill notification arrives with a nonzero fill quantity, the account refresh only runs some of the account queries. It should refresh the account data exactly as clicking the account refresh button does, so the two paths stay consistent.

In the fill-notification handler, inside the invoked delegate, I log the order status line to messagTextBox. Then, when KV.I(data.FillQty) is positive, the code calls requestAccount, requestAccount2 and requestAccount3 directly. The manual refresh goes through requestAccount_Click. Because the two paths keep separate lists of calls, they can drift apart. If the click handler does anything beyond those three requests, such as clearing grids or firing another query, a fill never triggers it. I should check what requestAccount_Click actually does before relying on it.

Rather than copy whatever the button handler does into this spot, I'll invoke requestAccount_Click(this, EventArgs.Empty), so there is one source of truth. It already runs on the UI thread here, so calling an event handler is fine. I should confirm the handler doesn't use its sender or args in a way that breaks with this. A test should pin down that a fill with quantity above zero triggers the same requests as the button, and that a zero fill triggers none.